Saving group–user links in the DORVOVIK database goes wrong. The creation date is written as day/month/year text using the machine's date separator. SQL Server then reads it according to its own date settings, so 5 March can be stored as 3 May, and a day above 12 can make the statement fail outright. The insert that also records a licence does not work either, because it supplies more values than it names columns. Links need to save with the correct creation day on any server setup, and with their licence, so that group membership data stays reliable.

Each script builder for REL_GROUP_USER writes CREATE_DATE with Format(RelGroupUser.CreateDate, "dd/MM/yyyy") inside quotes. This affects the plain insert, GetUpdateScript's SET clause, and the insert that carries a License value. The existing comment already says that "/" in that pattern is the current culture's date separator. The text therefore depends on the client's culture, and how the server reads it depends on the session's DATEFORMAT or language. Under a month-first setting, '05/03/2024' becomes 3 May. '13/03/2024' does not convert at all. Under a culture whose separator is not a slash, the literal changes shape again. The date is correct on the client side and is only garbled in the round trip through text.

The licence insert has a separate, plainer bug. Its column list names CREATE_DATE, CREATE_USER, GROUP_ID, STATUS and USER_ID, but its VALUES clause appends a sixth item, the escaped License. SQL Server rejects an insert with more values than target columns, so that path cannot succeed as written. I'll add LICENSE to its column list. I'm assuming the column is called LICENSE, so the table definition in the create script still needs a look to confirm the name.

For the date, I'll use the unseparated "yyyyMMdd" form in all three places. SQL Server reads that literal the same way whatever DATEFORMAT or language the session has. It also contains no separator, so the client's culture no longer changes the punctuation. The day-only behaviour stays the same: the time part is still dropped, as before. I'm keeping the string-building style rather than switching these methods to parameters. Callers probably consume the returned script text and run it as is, so changing the return shape would ripple outward. The quote-doubling on License stays as it is. I'll rewrite the comment above the first insert to describe the new literal. One edge remains: VB's Format uses the current culture's calendar, so a culture with a non-Gregorian default calendar could probably still produce an unexpected year. That is worth checking if such cultures are in use.

Other data-layer classes under DORVOVIK.DataLayer probably build dates the same way and deserve the same review, though I'll limit this change to the group–user link scripts. The update script's WHERE clause is untouched here, so only its SET value changes.

A test should insert a link whose CreateDate has a day above 12, and another with a day of 12 or less. It should read CREATE_DATE back and assert that it equals the original date's day. Ideally this runs under both a day-first and a month-first session setting to pin down the independence from server settings. The update script should be checked the same way, by changing the date and reading it back. The licence insert needs its own test: it must succeed, and the stored licence must come back unchanged, including a value with an apostrophe such as a'b.